Printing to PDF from the loss reserving UI breaks as soon as text is drawn. PDFsharp's Core build resolves no fonts by itself, so any page with a title or other text fails because no font can be found. PDF export should work out of the box under Windows, using the installed system fonts, and it should still produce output when a requested face cannot be found.

PdfPageComposer lays out pending images with titles into pages through PDFsharp, and drawing a title needs a font. The Core flavour of PDFsharp ships with no resolver configured: GlobalFontSettings.FontResolver and FallbackFontResolver both start null, so the first text draw fails. I want a one-time setup that runs before any composer is used, and a static constructor on PdfPageComposer fits that, because the class is the entry point for PDF output here. It sets UseWindowsFontsUnderWindows so real system fonts are picked up, and it installs a fallback resolver that serves the Segoe WP faces PDFsharp bundles in FontDataHelper (PdfSharp.WPFonts), so a missing family degrades rather than throws.

I only configure this when neither resolver is already set. GlobalFontSettings is process-wide and probably cannot be reassigned once fonts have been resolved, and another part of the application or a test may already have set a resolver. The fallback resolver is deliberately minimal. It maps every family to SegoeWP or SegoeWPBold based on isBold and ignores italic, since only those two faces are bundled, and GetFont returns the matching bytes. The references for PdfSharp.Fonts and the WPFonts package need to be in the project, and that probably needs checking too. A test should compose a page with a title in a fresh process and confirm that a PDF is produced, and that an unknown family name falls back to the bundled face.